The HDF5 read helpers in the data loader open the file read-only, read an attribute or a one-dimensional dataset, and close the handle. This only works when nothing goes wrong. If the read throws, for example because a variable is missing, has an unexpected type, or an attribute string has no null terminator, the exception is swallowed and the handle is never closed. Probing a file for optional variables then leaks open handles, which can keep the file locked and wastes library resources. Every helper should release its handle on the error path too, while still returning the same fallback values.

Each of these private helpers follows the same pattern. It calls H5F.open on df.FilePath with ACC_RDONLY, hands the id to an HDFExtensions reader such as ReadMetadataKeys, ReadMetadata or Read1DArray, closes the id, and returns the result. Any exception lands in an empty catch, and the method returns its fallback: null, or an empty string for the character-array readers. In most of them the id is a local declared inside the try block. The catch cannot see it, so when the reader throws after a successful open, nothing ever closes the file. GetHDF5MetadataCharacterArray has an extra trap: Substring with IndexOf('\0') throws if the string has no terminator, and that happens after the open. Two other methods already keep fileId in scope, closing it and then setting it to 0 before returning, but their catch blocks are still empty, so they leak in the same way.

The fix is to lift fileId out of the try as a long initialised to 0, turn the inner declarations into plain assignments, and have each catch close the id when it is greater than zero. Using the guard "greater than zero" does two jobs. It skips the case where H5F.open failed and returned a negative id. It also skips the case where the exception came before open assigned anything. In the two methods that reset fileId to 0 after closing, it stops a second close if something were to throw after the reset.

I could use try/finally, but that would mean reworking the success paths, which already close the handle explicitly. It would also raise the question of double-closing unless every path reset the id. A small catch-side close keeps the control flow and the return values exactly as they are now. A disposable wrapper type is another option, but it would be a bigger change for the same result.

There are edge cases to keep in mind. If H5F.close itself throws inside the catch, that exception escapes, which the helpers never allowed before. HDF.PInvoke's close normally returns a status code rather than throwing, but that is worth checking. No helper throws after the close on the success path: converting the result with ToArray runs before the close, and the metadata substring step runs before the close, so both are covered. For any failure that comes after the close but before a reset, the guard would try to close an already-closed id. That likely just returns an error status, which is harmless. The surrounding Load code ignores these return values or treats null as "absent", so callers see no difference.

A test should open a real HDF5 file and ask for a variable that does not exist, plus an attribute that has no terminator. It should then assert that the fallback is returned and that the file can afterwards be opened for writing or deleted. It could also check H5F.get_obj_count, expecting no stray open file ids.